The thumbnail code in the theme forms works out its scale factor by casting an integer literal to double, for example (double)80 divided by the longer side. The cast is noise. The arithmetic should read plainly as floating point, so the intent is obvious and the style matches the rest of the codebase. Behaviour must not change.

In both thumbnail paths of this form, the scale is computed as (double)80 divided by whichever of orig.Width and orig.Height is larger. The cast is there only so the division is done in floating point and not as integer division, which would give 0 for any side over 80. Writing the literal as 80.0 gets the same result, because a double divided by an int promotes the int. The resulting scale is the same value, so the truncation to int when sizing the Bitmap is unaffected. That includes the existing edge case where a very thin image rounds one side down to 0.

I'm keeping the ternary for the longer side and the per-file Image.FromFile calls exactly as they are, since changing them would go beyond a cleanup. The same pattern with 90 px thumbnails, and similar casts elsewhere, are probably worth tidying in the same pass. No new test is needed beyond checking that thumbnail sizes are the same, for example a 200x100 image still gives 80x40.